Model classes raise property-change notifications in several different ways. EmpresaDadosCertificado calls an unclear helper, aym, with names looked up from Lorlaren.Core.av. Other models use PropriedadeAlterada or OnPropertyChanged. Because of this, it is hard to check that each setter announces the right property, and renaming a property can quietly break binding. All models, including this certificate model, should raise notifications through one consistent call whose property names the compiler checks. Behaviour must not change: bound views should still get the same notifications, including the ones for the computed certificate properties.

Each setter in EmpresaDadosCertificado first checks whether the value really changed. IdEmpresa and Tipo use a plain inequality, and Serial and Senha use an ordinal string comparison. If the value changed, the setter stores it and calls aym on the instance, passing a member of Lorlaren.Core.av. I can't tell from the name what aym does, or what the av members hold beyond the fact that they match property names. A reader has to trust that av.ExigeSerial really is the string "ExigeSerial", and nothing ties that value to the property itself.

The other models show the same need in different forms. EmpresaConfiguracaoDfe and EmpresaProdutoAmostra use the same aym/av pattern. One model calls PropriedadeAlterada(nameof(...)) and another calls OnPropertyChanged(nameof(...)). I am moving all of them to a single method on the shared base, Lorlaren_NotifyPropertyChanged, which takes nameof(...). I considered just adopting OnPropertyChanged or PropriedadeAlterada everywhere, but a distinct, prefixed name makes it clear that this is the project's own notification path and avoids clashing with other similarly named members. nameof turns a renamed property into a compile error instead of a stale binding. I still need to check in ModelBase how the new method relates to the old helpers. I also need to search for any remaining callers of aym, PropriedadeAlterada or OnPropertyChanged before deciding whether those can go.

The tricky cases are the dependent properties. ExigeArquivo, ExigeSerial, IsA1 and IsA3 are computed from Tipo and have no setters, so the Tipo setter must keep announcing all four before Tipo itself. ExigeSenha is constant and needs no notification. ArquivoPrenchidoStr depends only on whether Arquivo is null, so it is still raised alongside Arquivo, and an empty array still reads as defined. I will keep the same order and the same set of names, so that only the mechanism changes. The same applies to IsConciliado alongside Movimentacao, and to Credito and Debito alongside Valor, in the other models.

Tests should subscribe to PropertyChanged and check the exact sequence of names. Setting Tipo to a new value should give ExigeArquivo, ExigeSerial, IsA1, IsA3 and then Tipo. Setting Arquivo should give ArquivoPrenchidoStr and then Arquivo. Setting Serial or Senha to an ordinally equal string should raise nothing, and setting one that differs only in case should raise one event. Assigning the same IdEmpresa again should stay silent.